The COM interop interface declarations, IRxEngine and IRxNamedViews, carry explicit casts that add nothing. They make the wrappers noisy and hard to read. The goal is to declare the same attributes without the redundant casting, with no change to how the interfaces reach COM.

Both interfaces are tagged with TypeLibTypeAttribute, and the constructor argument is written as the literal 4160 wrapped in a short cast. The cast is redundant. 4160 is a constant that fits in a short, so C# converts it implicitly. The enum overload taking TypeLibTypeFlags cannot be chosen for a nonzero int literal, so resolution still lands on the short constructor and the emitted attribute value does not change. The same cleanup is happening in the event helper classes, where the out parameter from FindConnectionPoint is already an IConnectionPoint and gets assigned without a cast.

I could replace the number with named TypeLibTypeFlags values (probably FDual combined with FDispatchable). That would change which constructor overload the attribute uses, though, and it goes beyond a pure cast removal, so I keep the literal. A test should read TypeLibTypeAttribute from both interfaces through reflection and check that Value is still 4160.